Business-layer code that builds stored-procedure parameters still asks for the SQL Server dialect as `RdbmsType.MsSql`. Every call site, here and across the other API classes, should name the SQL Server dialect as `RdbmsType.SqlServer` instead, so that they all use one consistent name.

Here the summary lookup builds an `SpParameters` with `RdbmsType.MsSql`. It then adds `@BranchId`, `@CurrentClassId` and `@FeeGroupId` as Int32 inputs and passes them to a `CommandExecutor` built from the connection string. The same construction appears in the fee-group, session, transport loan, slider image, mess category, birthday, advertisement, gate-pass, stock group, priority number and receipt-cancel classes. The work is a rename at the constructor argument only. The added parameters, their types and directions, and the table names stay exactly as they are.

I change every `SpParameters` call site to `RdbmsType.SqlServer` in one pass, including the one that uses the `dal.` alias. A half-finished sweep leaves some classes on the old member, which either fails to build or mixes names. I still need to search the rest of the project for `RdbmsType.MsSql`, and to check that the data-access layer defines `SqlServer` and what happens to `MsSql`. A build, plus one representative procedure call still returning its table, should confirm that behaviour has not changed.